Several OK/cancel dialogs, this exchange dialog among them, each keep a private copy of the pending call and their own copy of the button-answer logic. The copies have drifted: different click-type checks, and Hide versus CloseModal. They should share one behaviour. Each dialog must still close before the callback runs, so the callback can reopen it.

Right now UipExchange stores the call in a private mCSD. OnButtonClick ignores any click whose type is not 0, and any click when no call is pending. On OK or cancel it clears the field, calls Hide(), then invokes the matching callback with mObject. UipBuyItems does the same. UipSystemDialog compares against UiButton.ON_UI_BUTTON and uses CloseModal() instead. The copies differ only in these small ways, which is how drift starts.

I'll move the field into UiDialog as a protected mCall, with one AnswerCall that checks the click type, the pending call and which button was hit. It clears mCall, calls CloseModal(), then runs the chosen callback, which may be null. UipExchange derives from UiDialogIReadyGo, which probably sits on UiDialog, so I need to confirm it inherits mCall. I also need to check that CloseModal suits a dialog that used Hide. Tests should pin the following. A click that is not the click type does nothing, and so does a click with no pending call or on another button. A callback that reopens the dialog leaves the new call set.